A DropDownIconEx with ButtonStyle set to System should show a combo box that can take keyboard focus through SetFocus. Right now the System style does not reliably produce a visible, focusable combo. Users who pick that style get no usable combo, so keyboard interaction is broken.

ResetComboBoxFace clears BackgroundImage and then returns early when cmb is null, so nothing happens until a combo already exists. The branch that runs when btn is null is what replaces all child controls with a single combo, but on a fresh icon no combo has been built yet, so the guard stops that branch from ever running. The System style then never gets its combo. I'll drop the early return so that a null cmb no longer blocks the face switch. Adding a separate creation path elsewhere would just repeat what that branch already does. I still need to check that the code after the btn == null branch handles a null cmb correctly when btn is non-null.

The test hosts a form and adds an icon at a fixed location with ButtonStyle System. After pumping messages it asserts exactly one ComboBox child exists and is visible. It then calls SetFocus and waits up to 1000 ms for the combo to report Focused.